After a successful in-app purchase, the skin unlock menu pops open on the character selection screen, even though the skins just bought need no unlocking. After a purchase, the menu should close and the lock icons should refresh to show the new skins as available.

Right now StoreManager_onPurchaseSucceededEvent calls UpdateTextureButtons and then sets textureVideoAdMenu active. That reopens the unlock/video-ad menu right after the player has paid. The comment in the setup code where the menu starts hidden says the same thing: it opens when a locked skin is picked or when a purchase succeeds. The purchase case is the mistake. Once the skins are bought, the menu has nothing left to offer, so showing it only confuses the player.

The fix is to keep the refresh and deactivate the menu instead of activating it. Setting it inactive also covers the case where the menu was already open when the purchase finished. Removing the handler subscription would lose the icon refresh, so I won't do that. I'll update both comments so they match. A test should pin down that after a purchase-succeeded event the menu is inactive and the button lock states reflect the new ownership.